The FPS display test checks only the label formats and the unlimited-rate behaviour. Nothing pins down that the average-fps figure restarts every 4 seconds, so that restart could break or drift unnoticed. The test should cover it from a clean start.

Today the test calls Device.Launch and checks at once that the labels read "N fps" and "N avg fps". No frame has run at that point, and the average is never watched over time. I want a known starting state, so I call Device.Reset, then Program.Launch, then one Engine.RunFrame, and I note Time.time. After a real frame the average should be nonzero, so I tighten that label's pattern to rule out a leading zero or a bare 0.

To catch the restart, I step frames until the average label reads "0 avg fps". That is probably what it shows right after the average restarts. I then assert that this happens between 4 and 4.5 seconds after the start. The loop also stops at 5 seconds, so if the restart never happens the test fails on the range check instead of hanging. The Unlimited and FrameRate part stays as it is, and the test name changes to describe the new behaviour.